The hand-written COM event interop wrappers for NOAHlink (HI_Async, HI_Sync, HI_PWM, HI_General, RS232_Drv) are cluttered with noise. There are double parentheses around casts and null checks, and `return;` statements that do nothing at the end of void forwarders. In the HI_Async event provider, each event's remove accessor repeats the same over-parenthesised cast while walking the sink helper list. This makes near-identical code harder to read and review. The goal is to tidy these spots so they read like ordinary C#, without any change in how events are added, removed or forwarded.

In the HI_Async event provider, each remove accessor (for OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError) takes the current `m_aEventSinkHelpers.Count` and loops over the list. It casts each element to `_IAsyncEvents_SinkHelper` and compares that helper's delegate field with the handler being removed, using `Equals`. A match leads to `RemoveAt(i)`. The cast is wrapped twice: once around the element access and once around the whole cast expression. Neither set of parentheses does anything. It reads like template output, and it is copied into all five accessors.

I want a plain `(_IAsyncEvents_SinkHelper)m_aEventSinkHelpers[i]` in every accessor, and nothing else touched. The code suggests two other fixes. One is to change the list to a generic collection so the cast disappears entirely. The other is to use `as` or a pattern match. A generic list means changing the field's declaration and every other place that uses it, including the add accessors and the connection and cleanup code, which I'd need to check first. That is a real refactor, not a tidy-up. `as` would quietly turn an unexpected element into null, so the null check on the delegate field would hit a NullReferenceException on the helper itself. The explicit cast keeps today's behaviour, where a wrong element type fails loudly with an invalid cast. I also leave the loop bounds, the `Equals` comparison, the removal logic and the existing comment about delegate equality exactly as they are.

The same cleanup belongs in the sibling sink helpers. In HI_Async, HI_PWM and HI_General, the doubled parentheses around `this.m_On...Delegate != null` go. In HI_General, RS232_Drv and HI_Sync, the trailing `return;` at the end of void forwarders goes too. Each of those returns is the last statement the method runs anyway, so removing it cannot change control flow. The null guards stay, because they are what stops an event with no subscriber from throwing back into the COM caller.

Since nothing should change in behaviour, the test I care about checks that it really hasn't. For each of the five events, subscribe a handler, then unsubscribe with a separately created delegate for the same method and target. The matching helper should leave `m_aEventSinkHelpers`, and other events' helpers should stay put. Raising each forwarder with no delegate set should still return without an exception. The existing interop tests should pass without modification.